The text-changed handler for the site name and address boxes is named after an "app name" box. That name misleads anyone reading or wiring up the window. The handler should have a name that matches the site fields it serves, and the temp-file path expression should be tidied.

The handler TextBoxAppName_TextChanged enables SaveButton only when both TextBoxSiteName and TextBoxSiteAddress hold more than whitespace. Because it checks both boxes, it probably handles TextChanged for each of them, yet its name points to an app-name field. I am renaming it to TextBoxSite_TextChanged and keeping the body as it is. The window's markup refers to the handler by name, so every TextChanged attribute that points at the old name has to change with it, or the build breaks. I still need to check for any other place that hooks it up.

The tempPath field currently joins Path.GetTempPath(), a plain "\\" and a verbatim @"\webTemp.ini". I am folding the two separator pieces into one verbatim @"\\webTemp.ini". In a verbatim string that is two literal backslashes, so the final string has the same characters as before. This is a readability change only. A quick test should confirm that tempPath is unchanged and that SaveButton still switches correctly when either box becomes blank or whitespace-only.